The subscription dialogs carry some redundant code that adds noise without changing anything users see. The signed-in note in the purchase dialog escapes an apostrophe that needs no escaping. The management dialog appears to set its summary text once and then overwrite it before showing it. This is part of a wider cleanup. The dialogs should read more simply while showing exactly the same text to users as they do today.

In SubscriptionDialog, the accountNote label's text is written as "You\'re signed in…". In a regular C# string literal, \' is just an apostrophe, so the displayed text is identical with or without the backslash. Dropping the escape only makes the literal easier to read and search for. In SubscriptionManagementDialog, the code builds accountText from the username, the remaining days (rounded up, with "day" or "days") and the paid-until date. It assigns that to summary.Text at once, then goes on to read renewal and nextBilling from the billing data. I expect the method to assign summary.Text again further down, probably as accountText joined with the renewal and next-billing lines. That would make the early assignment a dead store.

Before deleting it I need to check every path after that point, including early returns and exception handlers. No path should reach the display while relying on summary holding only accountText, or else the summary would come up blank or stale. If one does, the assignment stays or moves to that branch. This fits the other small tidy-ups in the same pass, such as unused locals, discards and redundant qualifiers, and none of them should change behaviour. A test, or at least a manual check, should confirm two things. The note's rendered text still reads "You're signed in. This purchase will be added to your account." The management summary still shows the account, remaining days and access-until lines along with the billing details, including when paidUntil is zero or less and "--" is shown.